When a document is saved, an entry row without a paired account can end up carrying the paired account of an earlier row in the same loop. Each row should have a paired account only if that row actually has one, so entries are not linked to the wrong account.

In the loop over entryRowsTable.Rows, reference, entryId and entryAccount are all re-initialised at the top of each iteration, but pairedAccount is not. The comment above the loop even says it is set only when a row has a paired account and is not reset between rows. So once any row sets pairedAccount, every later row that lacks one silently inherits the previous value. Whatever uses pairedAccount further down then treats that stale value as this row's own.

The fix I want is to clear pairedAccount to string.Empty alongside entryAccount at the start of each iteration, and to update the comment so it says the value is reset for each row. I prefer that to clearing it after use, because every exit path in the body is then covered. I should check that nothing downstream depends on the carried-over value, which is probably not intended. A test should save rows where a paired row comes before an unpaired one and confirm that the unpaired row gets an empty paired account.